The final placement validity check marks a layout invalid when pieces sitting on the parking shelf fall outside the placement area or overlap. Shelved pieces are deliberately parked and not yet placed. They should not make an otherwise valid layout fail validation.

Right now the validation loop walks every piece in _doc.Pieces. It flags the layout invalid if a piece is null, if PieceOutsidePlacementAreaManualStrict returns true for it, or if any pair that is not the same butterfly pair fails IsInvalidNestingPlacement or PiecesOverlapWithBuffer using GetFinalHardValidationBufferMm. Nothing excludes pieces held in _parkingShelfPieces. Those pieces are probably positioned outside the placement area on purpose, and they may sit close to each other, so parking anything at all makes the check fail.

I'll build a HashSet from _parkingShelfPieces first, falling back to an empty list when it is null. Shelved pieces get skipped as the outer piece, and as the inner partner alongside the existing null and AreSameButterflyPair skips. A null outer piece must still mark the layout invalid, so the shelf test only applies to non-null pieces. Building the set once keeps lookups cheap inside the nested loop. A test should confirm that a shelved piece outside the area, or overlapping another piece, no longer invalidates the layout. It should also confirm that placed pieces overlapping each other are still rejected.